The Noah addon registration hard-codes manufacturer ID 208 in several places, in both the pre-4.7 and 4.7 registration code. That ID should come from one shared definition, so that changing or checking the manufacturer ID touches a single spot instead of scattered literals that can drift apart.

Today the Pre47 registration builds a module registration with ManufacturerId set to the literal 208. It also builds a ModuleAlias, pointing at ModuleId 1, whose ManufacturerId is the same literal. The V47 path repeats both. That gives four copies of one number. The V47 alias comment already says the alias must use the same manufacturer ID as the module above, so the coupling is real but rests only on the two literals matching. If one copy is edited and another is missed, the module and its alias would name different manufacturers.

I'll read the value from AddonData.ManufacturerID in all four places. I'm using that shared constant rather than a local constant in each file, because both registration paths need the same value. AddonData probably needs that member added or confirmed, and it must still equal 208 so behaviour doesn't change. ModuleId 1 and the other fields stay as they are. A test should check that the registered module and its alias both carry AddonData.ManufacturerID, and that it is 208.